The Visualizer node classes still import the old Siemens.EVDAVIO.Controls and TracingUtils namespaces and use its icon names, such as ConnectedAP. The Visualizer should build against the Siemens.PTD.Controls library instead, with the connected-access-point node showing the correct icon from its icon set.

This node class imports Siemens.EVDAVIO.TracingUtils and Siemens.EVDAVIO.Controls. Its Icon and IconSelected getters both return the cast of Icons.ConnectedAP. We are moving the Visualizer onto Siemens.PTD.Controls, and I expect its Icons enum to use Scl-prefixed names for the SCL element kinds. I should confirm in that library that SclConnectedAP exists. Other nodes follow the same pattern with SclAccessPoint, SclBay and SclLDevice. Nothing in this class appears to need TracingUtils, so I drop that import rather than look for a replacement, and I let the compiler confirm it.

I keep the two getters returning the same value, because this node has no distinct selected image. The change has to be made across every Visualizer node class together. Some of those also rename CatalogueProvider.AllocState members. A test should check that this node's Icon and IconSelected both resolve to the SclConnectedAP index in the new image list.